Once the penguins in Act 4 have told their secret, they should only speak their one-liners on later clicks. Right now they can fall back into the first dialog or the angry state, which replays content the player has already gone through and breaks story continuity.

The state selection for the penguin reads two values from the DA4_Pinguins dialog state: whether the initial dialog is finished and the isAngry bool. An unfinished first dialog sends it to MyStates.First. Otherwise isAngry sends it to MyStates.IsAngry, and the remaining branches follow after that. Nothing here looks at whether the secret has already been revealed. So a player who has heard the secret can still land in First or IsAngry depending on the other two flags.

I'll also read the toldSecret bool from the same dialog state and check it before everything else, sending the penguin straight to MyStates.Oneliners. Putting it first is deliberate. Learning the secret should end the conversation arc whatever the other flags say, including an unfinished initial dialog. The comment about priority should be updated to match.

I still need to confirm that the dialog script actually sets "toldSecret" under exactly that name. GetBool probably returns false for an unset key, which keeps the old behaviour until then. A test should cover two cases: toldSecret plus isAngry gives Oneliners, and toldSecret with an unfinished initial dialog also gives Oneliners.